When a player creates a room, enters the game and then exits, the room stays in the room selector as an empty "0/30" room that others can still join. Rooms with nobody in them should vanish from the list once the last player leaves, so the lobby only offers live games.

Today a room that has been created and then left survives with zero players. The network test CreatedRoomIsListedWithItsMapAndPlayersAndCanBeJoined locks this in. It creates "Room1234" on "Map02" through CreateJoinRoom and then reconnects. It then expects GetRooms() to return that room with CountPlayers 0 and MaxPlayers 20, and expects JoinToRoom on it to succeed. Once empty rooms are dropped, that expectation is wrong by design and cannot be saved. I am deleting the test rather than rewriting it, because after the reconnect there is no room left to join. The neighbouring tests, such as PlayerPropertySetReachesTheStatisticContainerSubscribedToIt, stay as they are.

The lifetime setting itself probably sits in the room-creation code. I still need to check the numeric arguments passed to CreateJoinRoom and how they reach the room options. The coverage moves to the lobby flow. That test should check that PhotonNetwork.room.Name is "MyRoom" while the player is inside. After they exit, reopen RoomSelectorWindow and confirm that _noRoomsFoundText is showing, that no RoomRow is present, and that no exceptions were raised.